In the season match play selection box, the chosen starting inning is honoured only when the play type is View. When a user picks Play with a later starting inning, the match still starts from inning 1. The selected starting inning should apply to Play matches, and every other play type should start from inning 1.

After `ApplyPlayType`, the confirm handler calls `seasonMgr.ApplyPassInning`. It passes `selPassInning` only when `selPlayType` equals `Match.PlayType.View` and passes 1 for every other type. The comment above that call says the same thing. So a user who picks Play and sets a pass inning loses the choice. Meanwhile View, which probably has no use for a starting inning in this flow, keeps one. The fix is to compare against `Match.PlayType.Play` and correct the comment to match. I am not inverting the test or listing several types, because the intent is a single type that keeps the inning.

Simul and every other type still get 1, and the later handling of Simul tickets stays as it is. I still need to check how the selection box decides when the inning selector is enabled or visible. If it shows the selector only for View, the UI will disagree with the new behaviour. A test should confirm that Play with `selPassInning` above 1 applies that value, and that View and Simul apply 1.